The Bear inventory item does nothing when held: unlike other summonable pets, it has no tool attached, so the player cannot summon the Bear where they aim or call it back. Make holding the Bear let the player summon and recall it by aiming, just as they do the other pets.

This setup code in the Start namespace already wires the phoenix pet with the mob manager's terrainLoader, the player and the mobs themselves. After that it attaches the pet name label to inventory.tools. Nothing gives the Bear item an attachment, so equipping it has no effect. The pattern the code already uses is to fetch a tool from inventory.tools by name with Tool<T>. I'll get the "Bear Summoner" SpawnPlacer that way and add a Summoner to its GameObject. The Summoner gets the "MobsPrefabs/Bear" prefab path and the mob manager's summonEffect.

The SpawnPlacer also needs three more things. It needs the collector from the EventFallthrough on the tools object, and the equipment that collector holds. It also needs a MouseLook so it can aim, which I find with FindObjectOfType. Last, InvDatabase.FindByName("Bear").attachment is set to the placer's GameObject so that holding the item activates the tool. Some things still need a look. The tool's name has to match exactly, and the Bear prefab path has to exist under Resources. FindByName returns null if the item name is wrong, so that name matters too. A test should check that equipping Bear enables the placer, that aiming spawns one Bear with the effect, and that using it again recalls the Bear.